After a player buys a district on the map, the purchase is lost when the game is closed and started again: the land is no longer owned and has no fence. Bought districts should stay owned, fenced, across restarts. The land-bought stat should also report the amount as a spend.

Today, buying land in BuyLandMapModule takes the coins and sets isOwned on the district in polygonSectorDrawer.polygonsData. That flag lives only in memory. When SectorKeeper builds the sector again on load, it marks only config.startingPolygonId as owned, so the purchase is lost. I will record each purchase in WorldPlayerPrefs under a per-district key, BOUGHT_DISTRICT_KEY followed by the district id. SectorKeeper will then OR that flag into every polygon's isOwned. One boolean per id avoids parsing a serialized list, and a missing key reads as not bought.

I will call Save right after the purchase. Game.Restart now clears the world store to act like a new process, so it is probably only what was saved that survives. I am also flipping the sign passed to LandBoughtStat so it reports the spend as negative, the same as OnCurrencyChange. The test should buy a district, reset every isOwned flag to mimic a fresh island, and restart. It should then check that the district is owned and that FenceManager has a fence for it.